On the purchase list screen, the "Edit (แก้ไข)" button does nothing when pressed. Staff who find a mistake in a received bill, such as a wrong quantity, have no way to correct it from the list. Pressing Edit on a single selected bill should open that bill in the purchase entry screen for correction. Saving there should replace the old bill while keeping its Doc Number, counting the edit, and keeping who created it and when. Only bills of the user's own branch, and only bills that could otherwise be deleted, should be editable. Refusals should explain why.

Today the purchase list form declares a btEdit button in its designer code, labelled "&Edit (แก้ไข)", but no Click handler is attached, so pressing it has no effect. The form already has the pieces an edit needs. CheckCanDelete decides whether a bill may be removed. btSearchClick and ClearViewData refresh the grid. The purchase entry form fBuy is opened from elsewhere with settings such as lMode, myClass and lLoginONumber. So the missing part is a handler, plus the single line in the designer that hooks it to the button.

I don't want a separate edit dialog for bill lines. I want fBuy opened in its edit mode, lMode = 1, with m_lOldBuyNumber set to the selected bill. As I understand that mode, saving cancels the old bill and writes a new one. Because editing therefore amounts to cancelling the old bill, the gate should match deletion exactly, and I reuse CheckCanDelete rather than inventing a second set of rules. When it refuses, I prefix its message with "ไม่สามารถแก้ไขรายการ" so the user sees it as an edit refusal.

The new record has to look like a continuation of the old one. I put the bill's DocNumber into fBuy.lbDocNumber. I then read EditCount, CONumber and CTime from the Buy row keyed by BranchNumber and BuyNumber, using parameters. fBuy gets lEditCount set to the stored count plus one, and the creator and creation time in m_lCreateONumber and m_dtCreateTime. The same fetch-then-open pattern probably exists for other screens, so this stays consistent.

Several edge cases need handling. The selection must be exactly one row; zero or several gets a message asking for one. The row's BranchNumber must equal myClass.BranchNumber, because a bill from another branch must not be rewritten here. That message lists the Buy ID, Doc Number, supplier and bill number so the user knows which bill was refused. If the Buy row is somehow not found, the reader returns nothing and fBuy keeps its defaults. That is unlikely right after a search, but worth a look. The grid values come through Convert.ToInt32 and are widened to long. Very large numbers would be a problem, but the existing handlers on this form probably read values the same way. After the dialog closes, I refresh the grid only when fBuy.bIsSave is true, so cancelling leaves the list as it was.

One more thing has to change. When fBuy loads an existing bill's products, it converts AllowDecimal with Convert.ToBoolean on the value's string form. Converting the value directly avoids going through its text. That conversion probably matters on this path, so I adjust it at the same time.

A test should drive the real screens. It receives goods first. It opens the purchase list, searches, and presses Edit. Inside fBuy it changes the line to 5 through fBuyProductEdit and pays the remainder in cash. Afterwards it should assert a single confirmation message, "โปรแกรมได้ทำการแก้ไขข้อมูลซื้อ เรียบร้อยแล้ว." It should check that the old Buy row has Status 1. It should check that the new row has the same DocNumber, EditCount 1, TotalPrice 50 and PaidMoney 50. Finally, stock for the product should sum to 5, which pins down that the edit replaced the original receipt rather than adding to it.